Several tests here make claims about the wet and dry curve parsers that we do not want the suite to promise. These are: the wet parser reading a curve with a blank temperature, both curve parsers refusing a short reply and keeping the curve they already hold, and the last curve factor being read back on its own from a written block. The bands behaviour is what these tests are meant to guard. The suite should keep only the claims we stand behind, so that a red result points at a real regression and not at curve behaviour nobody agreed to.

Right now the blank-field test checks DryCurveParser and then WetCurveParser against the same reply. The missing-fields test feeds both curve parsers "1,5,1.100,", expects both to return false, expects a dialog mentioning "not supporting all parameters", and expects the temperature-0 fields to still read "0". The last-field test checks BandParser's CUP_BAND_4_FOLLOW_UP_TEST and then CURVE_FACTOR_9 for both curve parsers, each read from BufferOut after PrepareStreamOut. Most of this curve coverage is stacked onto tests whose real subject is something else. The refusal test in particular pins curve behaviour, the refusal, the dialog text and the kept state, that is probably not settled for the curve parsers.

I am narrowing the tests, not changing any parser. The dry-curve checks in the blank-field test stay, because that reading is agreed. I drop the wet half of that test, the whole missing-fields test, and both curve halves of the last-field test. What remains of the last-field test is only the bands check, so its current name, which talks about the last field taken alone, no longer fits. I rename it to say that one band field is read from the block as written. I could keep the curve checks and mark them skipped, but a skipped assertion still reads like a promise. Removing them is clearer.

After this, the suite still pins that BandParser with Units "2" writes "0\0" for CUP_BAND_4_FOLLOW_UP_TEST, and that the dry curve reads "", "1.000" and "1.000" for the fields it checks. The Dialogs helper and the Curve fixture may lose their users in this file. I still need to check whether other tests use them before deciding whether they stay.